The dialog that edits the thirty days of tour fever grades is hard to read and maintain. Its link to the main window is a public field called `form1`, and its local variables are named `num`, `num2`, `value2`, or are a second alias for the same track bar. There are also conversions and conditions that do nothing. I want the code to say what it means: the owning window, the day, the slot, the layout sizes, the grade sum. Behaviour must stay the same. That covers the layout, the grades, the percentages and the save and close prompts.

The dialog builds thirty group boxes, one per day. Each box has six track bars for the combo and score grades of three songs. Slot k of day i reads and writes `TourFever[i, k]` on the owning `MainForm`, which is held in a public field named `form1`. Layout uses four locals, `num` through `num4`, that are in fact the top offset, left offset, column width and row height. Each track bar is created as `trackBar` and then immediately aliased as `trackBar2`, which is used for everything after that. The scroll handler parses the control name into `num` and `num2`, which are really the day and the slot. None of these names tells a reader anything.

Several expressions look meaningful but are not. `getGroupBoxValue` begins with `_ = gArray[dayIndex];`, a discarded read. It can only throw for an index that the following `tArrayM1C[dayIndex]` read would reject anyway, because every per-slot list holds one entry per day. The percentage is computed with `Convert.ToDouble(num - 6) * 100.0 / 60.0`. Multiplying an int by `100.0` already promotes it to double, so dropping the conversion gives the same value. The same formula sits in `MainForm.CalcTourFever`, and I want both copies to read identically so nobody wonders whether they differ. The track bar value is set through `Convert.ToInt32(form1.TourFever[i, k])`. Since `TourFever` slots are summed into an `int` and assigned directly from `TrackBar.Value`, they are probably already `int`, so the conversion can go. I'll confirm the declared element type before removing it. The closing handler tests `dialogResult != DialogResult.No && dialogResult == DialogResult.Cancel`, and the first clause is implied by the second.

My approach is plain renaming plus removal of no-ops, with no restructuring. The six `if (k == …)` branches and six parallel `ArrayList`s practically beg to be collapsed into an array indexed by slot. That would change how the lists are built and read across several methods, so I'll leave it for a separate step. The `"TrackBar{day}_{slot}"` naming must stay exactly as it is, because the scroll handler parses it back. Its comment says so.

The field rename is the part that reaches outside the file. `form1` is public, and a test reads `form.form1` to get the owner, so that test has to switch to `form.mainForm`. Any other code that reads or sets the field needs the same look. For the constructor parameter I'll use the same name as the field and assign through `this.mainForm`, which avoids a third name for one object. The class summary mentions `form1.TourFever[i, k]`, so it gets updated too.

On edge cases, the order Maximum, Minimum, then Value stays as it is, so a stored grade outside 1 to 6 still throws on load, as the comment states. Cancel still sets `e.Cancel`, and No still closes without writing. Both save paths still write all six slots, call `CalcTourFever`, and set `needsave`. The Yes path on close still stores `getGroupBoxValue(i)` into `TourFeverCal[i]` first.

A test should confirm that the owner exposed as `mainForm` is the window that opened the dialog. It should also check that moving a bar and saving writes the value to the matching `TourFever[day, slot]`. The percentage needs pinning at its ends: all grades at 1 should give 60, and all grades at 6 should give 60 + 30 × 100 / 60, with the dialog and `CalcTourFever` agreeing. Cancel on close should keep the dialog open.